Story map ending nodes show stale data after the map is reopened. A pooled story point reused for an ending can keep another clip's title text, and clicking it opens that clip's detail panel. Endings should show an empty title and do nothing on click. The start screen should also label its button "Start" or "Continue", depending on whether a saved clip exists, and in the current language. The story tests should pin this down and correct the locked-card expectation.

In StoryPoint, the ending branch toggles the end and dieEnd markers, hides miniGameIcon, and returns early. It never touches title or btn. A point that first served a normal clip keeps that clip's localized title, its text-notification registration and its OpenStoryLineDetailPanel listener. When the map is reopened and that object is reused for node 100204, the ending shows another clip's name, and a click opens a detail panel for the wrong ID. The fix belongs in that early-return path. It unregisters the localization notification with -1, so a later language refresh cannot write a title back. It also clears the text and removes the listener. Clearing the text alone would not hold once the language changes.

For the tests, StoryMap_CardsNodesChapterJumpAndEscape should open the map, close it, reopen it via contentTransform/CardObj(Clone), and click 100204/btn. It should then assert that the 100204 node dump lists characterImage and title with no quoted text, and that "ID:100204" never appears. While I'm there, I'll check that hovering a card shows videoUI before clicking. The full-love ending also gets an assertion that loveValueTxts3 reaches "100%", not just loveValueTxts0.

StoryMap_LockedCardDoesNothing has its indices backwards. Under NoUnlockAll, card #4 should be the locked one that opens nothing, and #1 should open StoryLineDetailPanel. I'll swap them.

Separately, LoginPanel's OnStartImage is empty, and the language refresh bails out when ConfigData_ResPath is "/Config/Config.data" without updating lastLanguageUsed. I'll drop that bail-out and have OnStartImage set startTxt (and startTxt1 if present) to word 1505 when MovieClipID exists and 1705 otherwise. The start and settings tests should then assert the "Start", "Continue" and Japanese labels.